On devices whose system locale uses a comma as the decimal separator (for example German or French), placed space objects either land in the wrong place on the globe or fail to load at all. The coordinates sent to the search endpoint come out with commas, so they clash with the commas that separate latitude, longitude and height. The coordinate strings that come back from the server cannot be read back as numbers either. Coordinate formatting and parsing should behave the same whatever the device's regional settings are, so that object placement stays consistent for all users.

Today the request URL for the nearby-objects search is built with string.Format from latitude, longitude and height, and joined into a single comma-separated coordinate parameter. string.Format uses the current thread culture. Under a culture like de-DE a value such as 31.23 comes out as "31,23", so the coordinate parameter becomes a run of commas that the server cannot split back into three numbers. The response side has the same fault. Each place that rebuilds an object's position splits the stored coordinate string into x, y and z and calls double.Parse on the parts it uses with no format provider. Those calls feed either globeAnchor_1.longitudeLatitudeHeight or AbstractMap.Instance.GeoToWorldPosition. On a comma-decimal locale, "121.47" either throws a FormatException or is read as a far larger number, depending on how the culture treats the dot. Objects then vanish or jump.

The root cause is the same in every spot: the numbers exchanged with the server are plain data, not text shown to the user, so their format must not follow the user's locale. The fix that follows from this is to pass CultureInfo.InvariantCulture explicitly. That means an IFormatProvider overload of string.Format for the URL, and the provider argument to every double.Parse on coordinate parts. That needs a using for System.Globalization.

I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread's culture to invariant at startup. It would be one line, but it would also change how any on-screen numbers, dates or UI text are formatted. It also depends on every thread and async continuation picking it up, and with UniTask and Unity callbacks I would rather not rely on that. A shared helper for "split and parse a coordinate" is tempting, since the same three-line pattern repeats in several branches. But I want to keep this change narrow and obviously equivalent, so I am passing the provider inline at each call site.

The sites to cover are the globe-anchor branches that parse x, y and z, and the flat-map branches that parse y and x for GeoToWorldPosition. Those flat-map branches also pass the raw strings y and x to spaceMapPosPage.SetLonLat. I am not changing that call here, but whatever SetLonLat does with those strings probably deserves a look for the same problem. Other files that format or parse coordinates should also get a quick check.

As for edge cases, the invariant format of a double for the URL keeps full round-trip precision in modern .NET, as it does now. Only the separator changes. The height values set to 0 still format as "0". Negative longitudes and latitudes parse fine under invariant culture. Values written in exponent notation also parse, because Parse with the default NumberStyles for double allows exponents. Malformed server data still throws exactly as before. I am not adding TryParse, because that would silently hide bad data, and that is a separate decision.

A test should run under a comma-decimal culture such as de-DE, set on the thread. It should assert that the URL's coordinate parameter contains exactly three comma-separated values with dot decimals. It should also check that parsing a coordinate string like "121.4737,31.2304,10.5" gives the expected double3. A matching run under en-US should give identical results, which confirms the behavior no longer depends on locale.